Properties saved through the DictionaryData library's Database should be readable by the main AutoMagicTest program from the same file. Today nothing checks that the two stay compatible, so a storage change on either side could silently break the main program's reading of saved dictionaries.

The existing tests in this class exercise AutoMagicTestDictionaryData.Database by itself: they add the Sample properties and check counts such as Count("PropertyName", "", ""). What no test covers is the main program's DictionaryDataDatabase opening the file that library wrote and returning the same properties. Both sides share a file format, probably table and column names, so drift between them would go unnoticed until runtime. The main program's reader may also need some adjustment to match what the library now stores. That needs a look.

The test should write Sample() through the library Database into _file. It then opens that file with AutoMagicTest.DictionaryDataDatabase, calls GetAllProperty, and disposes it. It compares the results with the existing Describe projection and orders the read list by Id, because the read order is not guaranteed. Comparing Describe strings, rather than object references, fixes the stored content and not identity. The test also needs a reference from this test project to the main program's assembly.